Opening the task reassignment dialog fails as soon as it loads the connected users: the DAO method that builds the parameter list for that query throws a null reference, so no user list ever appears. On top of that, the shared helper, controls and enums are moving from the BRIVIVIA prefix to the CCL prefix across the project, and this DAO still calls the old BRIVIVIAUtilidades helper, so it will no longer build. I want the user query to run and return its table again, and the DAO to compile against the renamed CCLUtilidades helper, without changing how either procedure is called.

In the method that fills outputTable, the code declares Pars as an OracleParameterCollection initialised to Nothing. The very next statement after building the first p_Msg parameter is Pars.Add(param), so the method can never get past that line. The Try block catches the failure, but nothing reaches Fill(NameProcedure, CommandType.StoredProcedure, outputTable, Pars), and the caller gets no rows. This is the cause of the empty or failing user list when a task is about to be reassigned.

OracleParameterCollection cannot be created with New from outside ODP.NET, so just constructing one here is not an option. The DAO already calls Fill without qualification, which probably comes from a shared base data-access class. That base class is likely to expose a ParameterCollection member that hands back a usable collection, possibly tied to its command. I want to confirm what it returns before relying on it. It may be a fresh collection on each call, or it may be one shared collection. If it is shared, parameters left over from an earlier call could pile up, and that would matter for a DAO instance that is reused. Using that member keeps the method in the same shape as the rest of the class. The other option is to switch to a plain array like the second method uses, but that would change how Fill is called and is a bigger change than this bug needs.

The second part is the prefix rename. The helper that builds OracleParameter objects, which other files already reach as TorreVo.CCLUtilidades, replaces BRIVIVIAUtilidades. Its signature stays the same: name, direction, OracleDbType, value and the trailing flag. So every call in both methods switches to CCLUtilidades.Parameter with identical arguments. Other parts of the project are moving the same way: CCLBoolean, CCLColorGrillaEdicion, the CCL-prefixed events, and CCLDatagridControl. The class name BRIVIVIAContextMenuAsignUserDao itself stays as it is. The new reassignment form refers to it by that name and calls SpUserTaskChange on it, so renaming the class would break that form.

In SpUserTaskChange, the comment is important. The command does not set BindByName, so ODP.NET binds by position. That means params(0) to params(3) have to stay in the procedure's order: task ids, user task id, username, then _msg. I only change the helper that builds the first three. I keep their order and types, and _msg remains the same object that is read back after the call. Reordering anything there would quietly send values into the wrong arguments, and there would be no error to show it.

I also need to look for any other remaining BRIVIVIAUtilidades references in the project. If one survives anywhere after the helper is renamed, the build will fail, so this file is not the only place to check.

For tests, the first thing to pin down is that the user-list method no longer throws and actually reaches Fill. It should return a DataTable for a known owner, depot and task, and the new form should be able to fill its grid from that table. Second, SpUserTaskChange should still pass task ids, user task id and username in positional order, and it should read the output message from params(3) after the call. Third, a build check should confirm that nothing still refers to the old helper name.